The aiming and raycast code in the Undying namespace has a misspelled local, `diection`, used for every normalized direction vector. It also has vague locals in `GetTarget` (`dis`, `temp`, `tempType`) and in the line-rendering code (`disancePoint`). These names make the targeting logic harder to read and review. I want these locals renamed to plain, correctly spelled names that say what each value holds. Behaviour must stay exactly the same: same raycasts, same nearest-target choice including the distance penalty, same line endpoints. This is a readability cleanup only.

The file runs several raycasts from `startTrans`. There is one per character (Anling and Cody) against `checkLayers`. Another checks destroyables against `actorLayer`. Another resolves the hit against `endTrans_Ideal` with `hitLayers`. The last draws the line toward `endPos_Real`. Each builds a normalized vector into a local spelled `diection`. In the detection method that local is declared once as a `Vector3` and reused in both character branches. Elsewhere it is a fresh `var` in each method. The misspelling adds nothing and makes every raycast line look like a typo waiting to be fixed.

`GetTarget` picks the nearest entry in `targets`. It takes `Vector3.Distance` from the model to `startTrans.position`. It adds 5f when `isBehindDestroyable` is set, so targets behind a destroyable count as farther away. It keeps the smallest value seen, starting from `float.MaxValue`. The names `dis`, `temp` and `tempType` hide this: `dis` is the best distance so far, `temp` is the current candidate's adjusted distance, and `tempType` is the winning target's type, which later drives the switch that picks `anling_Offset_Local` or the Cody offset. In the else branch of the line code, `disancePoint` is the point `maxDistance` along the ray, used when nothing is hit.

I'll rename these locals: `direction` for every direction vector, `nearestDistance`, `distance` and `targetType` in `GetTarget`, and `rayEndPoint` for the fallback line end. I considered folding `targetType` away and switching on `curTarget.type` directly, since the two are always set together in the loop. That would change the shape of the code, not just its names, so I'll keep the separate local. I'm also leaving the Chinese comment and the odd spacing in `string targetType= string.Empty` as they are, to keep the scope tight.

Scoping needs care. In the detection method, `direction` is declared at method scope and assigned inside each branch, and each branch also has its own `out RaycastHit hit`. Renaming the outer variable causes no clash with anything in those blocks. In the other methods `direction` is a new `var`, so I need to make sure no parameter or field of that name is shadowed in a confusing way. A quick look at the class fields is worth it before committing to the name. The same goes for `distance` in `GetTarget`, since `maxDistance` is a different identifier but a `distance` field would be easy to confuse. I'll check the class.

Every use of these locals is inside the methods I'm touching: the `new Ray(startTrans.position, direction)` calls, the `direction * maxDistance` multiply, and the `lineRender.SetPosition(1, ...)` call. No other file should need edits, because these are locals and nothing outside can see them. The compiler will catch any use I miss.

A test should confirm that behaviour is unchanged. For `GetTarget`, pick targets so that a slightly nearer one has `isBehindDestroyable` set and loses to a farther exposed one only because of the 5f penalty. Then check that `curTarget` and the offset chosen by the type switch are the same as before. For the raycast paths, check that `lineRender` position 1 is still `maxDistance` along the normalized direction when nothing is hit.